The XML doc summary for the longitudinal-weld shear lag factor (Ubs) in the AISC360 specifications reads "the aldador of shear lag may be considered not to apply". That word makes no sense there. The sentence should say "limit state" so that the generated docs and IntelliSense read correctly.

The summary describes the strength of longitudinal welds as the effective weld area times 0.6*Fy*Ubs. It notes that welds meeting the Section B3.4 criterion may skip shear lag, and it gives Ubs as 0.6 for l/w<1.5, 0.75 for 1.5 ≤ l/w < 2.0, and 0.9 otherwise. The middle sentence has a stray word, "aldador", where the engineering term "limit state" belongs. The sibling edits elsewhere, renaming HSS_CALVALIN to HSS_CIRC, suggest someone is clearing out odd or mistaken terms across the codebase.

This is a comment-only fix. I change just that phrase and leave the thresholds, the Ubs values and the method itself as they are. Other doc comments probably carry the same stray word and still need a look. There is no runtime behavior to test. A build confirming the XML doc stays well formed is enough.